The API client and the settings plugins send many HTTP requests (token obtain, token refresh, other token calls and the generic request helper), but they never release the HttpWebResponse objects they get back. Under repeated use this probably ties up connections to the server until garbage collection runs, which can make later calls stall or time out. Each response should be released as soon as its body has been read, with no change to what callers receive.

Right now each of these methods calls GetResponse, wraps the response stream in a new StreamReader, calls ReadToEnd, deserializes the JSON and returns the result. The HttpWebResponse is never disposed or closed, and neither is the reader. Until a finalizer happens to run, the underlying connection probably stays reserved. HttpWebRequest enforces a per-host connection limit, so after a few token or API calls a new request can block on GetResponse. That would make calls hang over time, and it also explains why the same pattern in the settings plugins needs the same fix.

I'm switching each response local to a C# 8 using declaration (using var). That is the smallest change: the body is already fully read into a string before the method returns, so disposing at the end of the enclosing scope is safe. Inside the generic helper's try block, disposal happens when that block exits. Wrapping the remaining code in using blocks would work too, but it adds nesting and gains nothing. Disposing the response also closes its stream, so the undisposed StreamReader becomes harmless, and I'm leaving it alone. I still need to confirm that every project touched compiles with a language version that supports using declarations. The error path is unchanged: a WebException thrown from GetResponse leaves the local unassigned, and any response attached to the exception is not handled here. A test should make more sequential calls than the connection limit allows against a stub server and check that none of them block. It should also check that the returned objects still deserialize the same way.